In the mail and SMS wizards, recipients loaded from one source (the accounting grid, an Excel sheet, or a saved list) stay in the shared recipient cache. If the user then switches to a different source page, stale recipients can still be listed and sent to. Each source page should show and send only the recipients it loaded itself.

Right now the mail wizard keeps a single _customersCache, and the SMS wizard keeps _SMScustomersCache. Several loaders fill them: the Ferox/accounting loaders, the Excel name-field handlers, and the saved-list selection handlers. Each loader clears its cache before filling it. But moving forward to a source page does nothing to the cache. So if I filter the accounting grid and then go back and pick a different source, the previous rows are still there. The send list gets built from them even though the new page never loaded anything.

My plan is to record which page last filled each cache, in _customersCachePage and _SMScustomersCachePage, setting it inside every loader. On the forward step into a source page, if the target page is not the recorded one, I clear the cache, its binding source, and the Excel and saved-list listboxes. I could clear on every forward step instead, but that would wipe a valid selection when the user just goes back and forth across the same page, so I only clear on a mismatch. The SMS forward handler needs the same check. A test should cover three things: the accounting page without Filter after Excel yields an empty send list; the SMS grid shows zero rows after a saved list was chosen; and the send list ends up empty in both cases.